When an item's design gets a new version, the cached standard design properties and parameter info are rebuilt, but stale "already built" tracking from the old version survives. This yields wrong or incomplete BOM data after a version change. Cache rebuilds should start completely fresh.

Right now, when stdDesignPropsBuiltVersionNum is null or does not match thisVersionRef.getVersionNumber(), I clear stdDesignProps and call buildStandardDesignPropInfo. The parameter block works the same way: it clears parameterIDs, parameterTypes and parameterValues, then calls buildParametersInfo. Each cache also has a companion collection, stdDesignPropsBuilt and parametersBuilt, that probably records which entries have already been built. That collection is never reset. After a version change it still says entries from the old version are done, so the rebuild may skip them or mix old state with new.

The smallest fix is to clear each companion collection next to its siblings before the rebuild. I would rather not put the reset inside the build functions, because the clears already sit at the call site and I want to keep that pattern. I still need to check how the build and getter functions read these collections. A test should load one version, switch to a newer one, and check that the properties and parameters match the new version only.